Achievement status checks still use the old per-class names such as OnClear and IDLE, while statuses are moving to a shared set of values. The manager should detect and pay out finished achievements under the new names, and callers should be able to add progress without passing a target ID.

AchievementManager has two loops that look for achievements in Achievement.Status.OnClear. One decides whether any achievement is ready to claim. The other adds up onAllReward() into reward_cash. The status naming is being unified. The popup sort now uses Achievement.Status.Complete, and the drone check in SettingPopup uses CommonStatus.Play. So both manager checks must compare against Complete. If they keep the old name, they either fail to compile or never match the state the popup treats as finished. I am renaming in place rather than adding a mapping layer, because a second name for the same state is exactly the drift this cleanup removes.

AddAchievementValue also gets a default targetID = 0. Many achievement types have no specific target, so callers can drop the argument. I still need to check that 0 is not a real target ID that the matching loop treats specially. Any other reference to OnClear or IDLE probably needs the same rename. A test should confirm that a Complete achievement makes the check return true and is counted once in the reward total.